Some names in this file get in the way of reading and of a clean build. Two catch blocks bind an exception variable `fkg` that is never used, and the saved project index is held in a cryptic local `idou`. I want both cleaned up so the intent is obvious and the unused-variable warnings stop, with no change in behaviour.

Two methods end with an empty `catch (Exception fkg)` that swallows the error and then returns `dbv`. The name `fkg` is never used, so the compiler warns about it, and the name itself says nothing. I can drop the identifier and keep `catch (Exception)`. The blocks still swallow exceptions exactly as before, and `dbv` is returned the same way. This is a naming cleanup, not a change to how errors are handled.

In the method that walks `MainSolution.GlobalVar.DBlist`, `_idxDBlist` is stored in `idou` before the loop and restored in the `finally`. That matters because GetSQLConfigurazioni and SetSQLConfigurazioni act on whatever project `_idxDBlist` points at. I'll rename the local to `savedIdxDBlist` in both places so its role is plain. A test should confirm that `_idxDBlist` comes back to its starting value after the loop, including when one project fails partway through.